When the step size and the end time of a transient coupling analysis are entered in different time units, the end-time check compares the raw numbers without looking at the units. A step of 250 ms with an end time of 1.5 s gets a false error. A step of 0.9 s with an end time of 500 ms passes, though the end time comes before the first step. Validation should compare these times in one unit. The error message should report the step size and the sum in seconds, so users get correct feedback whatever units they type.

The validation rule reads `analysisSettings.StepSize.Value` and `analysisSettings.EndTime.Value` directly. Those are the numbers as entered, in whatever unit the user chose. The tolerance of 1e-05 times the step size, the start-plus-step sum and the end-time comparison all mix these numbers with `restartStartTime`, which is presumably in seconds. So 250 [ms] against 1.5 [s] compares 250 with 1.5 and fails, and 0.9 [s] against 500 [ms] compares 500 with 0.9 and passes. The fix is to convert both quantities to seconds with `GetConvertedValue("s")` before any arithmetic. That covers the tolerance, `endTime` and `startTimePlusStep`.

Once `endTime` holds the converted value, I reuse it in the two later checks against the participants' initial and last times, instead of reading `EndTime.Value` again. The error message should also print the converted step size and reuse `startTimePlusStep` rather than recomputing the sum from raw values. That way the message states the same numbers the check used. One thing still needs a look: whether the `initialTime` and `lastTime` quantities from the participants are themselves in seconds. They are still read through `.Value`, so those two comparisons are only correct if those quantities are stored in seconds. I should check this rather than assume it.

A test should set the step to 250 ms and the end time to 1.5 s and expect no errors. It should then set the step to 0.9 s and the end time to 500 ms and expect exactly the end-time message with step size 0.9 and sum 0.9. That pins down both the comparison and the reported values. A second test should check that a run with mixed units writes 0.25 and 1.5 into the generated setup file.